The user32 interop declarations in MainWindow spell handles and message parameters with the verbose IntPtr type. Current C# has a native-sized integer keyword, and we want these P/Invoke signatures written with it so the interop code is shorter and matches the style of the rest of the modernized code.

MainWindow declares SendMessage and two PostMessage overloads imported from user32.dll. The first SendMessage and PostMessage take IntPtr for hWnd, wParam and lParam and return IntPtr. The second PostMessage overload takes uint parameters but also returns IntPtr. Since C# 11 with .NET 7+, nint is an alias for System.IntPtr, so changing these to nint keeps the marshalled layout and the entry points the same. Callers that pass IntPtr values, such as window handles from WindowInteropHelper, still compile unchanged. I switch both the parameter types and the return types, but I leave the uint overload's parameters alone so that overload resolution between the two PostMessage forms is unchanged.

I still need to check that the project targets a language version that supports nint. If other files get the same treatment, I should confirm no overloads become ambiguous there. There is no new behavior to test. A build, plus a check that window dragging and the messages still get through, is enough.